The pipe server loop in the ISAPI pipe handler has some noise that makes it harder to read. The thread start goes through an explicit delegate wrapper. The per-iteration error is held as a plain object and is pattern-matched back to an exception. There is also a redundant reset of that variable. This is a behavior-preserving tidy-up in line with the cleanup going on elsewhere.

Right now ServerTask threads are created by wrapping the method in a new ParameterizedThreadStart, which the compiler can infer on its own. Inside the loop, `ex` is declared as `object`. It is reset to null again at the end of the try block and tested later with `ex is Exception exception` before logging. Giving it the type Exception lets me compare with null and read `ex.Message` directly. The extra `ex = null` can go because the variable is declared fresh, set to null, on each pass of the while loop. The only other writes are in catch blocks, and those skip the end of the try anyway.

The ThreadAbortException handler and the Task.Delay of 2000 ms on state.CancellationToken stay as they are. The generic catch still assigns `e`. I need to confirm that every assignment to `ex` is an Exception so the narrower type compiles. A test should check that an induced pipe failure still logs event 8 with the thread id and message and then backs off. It should also check that a clean iteration logs nothing.